The database update that copies orders with duplicate items produces a broken INSERT whenever an order has no send-email value. The value ends up empty in the VALUES list and the update fails. A missing value should be written as SQL null, the way the other optional columns already are.

This migration builds a VALUES tuple for each duplicated order by interpolating prepared strings into the insert statement. Almost every optional field, such as description, zoneId, invoiceEmail and emailSent, falls back to the literal "null" when its string is null. sendEmail has no fallback. When it is null, C# interpolation inserts an empty string, and the tuple gets two adjacent commas before emailSent. That is invalid SQL, so the whole update breaks on any order with no stored send-email value.

The smallest consistent fix is to give sendEmail the same `?? "null"` fallback the neighbouring columns use. I could instead default a missing value to false. That would invent data the row never had, and the source column probably allows null. I still need to check that the target column accepts null. plannedDate, invoiceStatus, lastChange and created also have no fallback, so I should check that they can never be null. A test should run the migration on an order with duplicate items and a null send-email value, then check that the copied order is inserted with a null there.